If a player gives the item a pet wished for, then gives another one while the wish is still showing its feedback, the wish must only count once. We need a test that pins this down so a double give cannot inflate the kindness/malice total or keep the wish from closing.

The existing desire tests cover a single answer. An Eat wish opens with a linked item, one item is given, Kindness plus Malice ends at 5, and the wish closes within 300 frames. What they don't cover is the window after the answer, while the wish is still open showing feedback. A second give there could be scored again. It could also restart or break the closing sequence. I'm only adding a test now. Whether the manager already handles this still needs a look, and the test will tell me.

The test opens the Eat wish with LinkedItemId 201 and puts two of item 201 in the inventory. It opens the food menu through BtnFood and calls Give twice in a row. It then checks that the quantity is 0 and Openned is still true, so both items were handed over and the wish is still in its feedback state. Kindness plus Malice must still equal 5, the same as a single answer. Finally, the wish must still close within 300 frames.